In the loop over seqPropClasses, the local variable `rs` holds the value of prop[1312], which says which field a synthetic attribute stands for. The name says nothing about that, so the switch that dispatches on it is hard to read. The variable should have a name that states its role. Behaviour must not change.

Inside the foreach over seqPropClasses, `rs` is set from `(int)prop[1312]`. It is then used twice. First, `rs == 1 && value == null` breaks out. Second, it drives a switch in which case 1 sets `rProp.Id` and case 37253 sets `rProp.Value`, with a null value becoming "". The comment above the switch already says prop[1312] tells which field the attribute stands for, as set in CreateDynamicPropSB. The name `rs` hides that meaning, and its origin is unclear. Renaming it to `field` makes the guard and the switch read as what they are. I prefer a rename to adding more comments, because the name is where the confusion is.

This is a pure rename. The cast, the null check on `tester`, the early break when `field == 1` and the value is null, and every case stay exactly the same. Only the declaration and its three uses need to change. A similar cleanup of an unclear name is going in elsewhere, where `ths` becomes `objects`. No new test is needed. Existing tests that cover Id being skipped on null and Value defaulting to "" should still pass unchanged.